When the films tab is refreshed with a different database connection, the reloaded film list and the next running number still come from the previously held connection. Only the record count reflects the new one. The refresh should load everything from the connection passed in, so the grid, numbering and count agree.

At present, TabRefresh calls FillData, Sortieren and GetNaechsteNr, and only afterwards assigns dataBase to _dbFilme. The existing comment admits this: FillData and GetNaechsteNr read whatever connection was stored before the call, and only the TableFilme.GetAnzahlSaetze count uses the new one. After switching databases, the user therefore sees old rows and gets a stale _lNaechsteLfdNr, while the status line shows the new count. That mismatch could lead to a wrong number being assigned to a new film.

The fix is to store the connection before anything else and rewrite the comment to match. I prefer this over passing dataBase into FillData and GetNaechsteNr as parameters, because both probably read _dbFilme internally, and the stored field should describe the current state anyway. Sortieren and the dsPoster assignment work on dsFilme, so they only need to run after FillData. Callers that pass the same connection behave exactly as before. A test should refresh with a second connection and check that the loaded rows, the next number and the displayed count all come from it.